Comparing these wrapper types with `==` or `!=` throws a NullReferenceException when the left operand is null. So an ordinary check like `x == null` blows up whenever `x` is null. Equality operators should handle null on either side, and two nulls should compare equal.

Right now `operator==` just returns `left.Equals(right)` and `operator!=` returns `!left.Equals(right)`. Both dispatch through the left instance, so a null left operand throws. A null right operand already gives false, as the comment says. The fix is to guard the left side with `object.ReferenceEquals(left, null)`. If it is null, the result is `object.ReferenceEquals(right, null)`; otherwise the call still goes through `left.Equals(right)`. I use ReferenceEquals rather than `left == null`, because inside the operator the latter would call itself. I write `!=` as `!(left == right)` so the two operators cannot drift apart. I also rewrite the doc comment, which currently states the throwing behaviour.

The same pattern is repeated across many wrapper classes, so every one of them needs the identical edit. Tests should check four cases: null == null is true, null == non-null is false, non-null == null is false, and `!=` is the exact negation of each of these.